Reading a model's lazy-loaded foreign-key navigation property (for example the vessel or engine type linked by VesselFK or EngineTypeFK) throws an index-out-of-range exception when the referenced row no longer exists or the key is orphaned. The property should return null instead of crashing, so pages and services that display related records keep working with dangling references.

Most navigation getters check that the FK is at least 1. When it has not been cached yet, it runs a SELECT by EntryID through a DTO helper such as Vessel_X or EngineType_X and takes element [0] of the result. If the key points at nothing, the result is empty, so the indexer throws. Some models already mark this situation with an "orphaned record / non-enforced FK" comment, so the case is expected but is not handled. The simplest fix is to take the first element or null. LINQ's FirstOrDefault does exactly that, so I'll add a using System.Linq and swap the indexer out. I assume the _X helpers return something enumerable, which is probably the case. Wrapping each call in a count check would be more verbose and would repeat the query logic.

There is one side effect. A null result leaves the cache field null, so every later access runs the query again. That is acceptable for orphans. The same pattern appears in many model files, including blocks under #if REPEAT, so all of them need the same edit. A test should set an FK to a nonexistent EntryID and assert that the property returns null without throwing, and it should also check that a valid key still returns the entity.